A keyboard menu on a controller slot can only be opened by its assigned button. A user typing into a desktop text field with a gamepad has to open the on-screen keyboard by hand every time. The user should be able to set a keyboard menu so that it opens by itself when a desktop text field takes focus and closes when focus leaves that field. Only menus set this way should react. Focus watching should run only while the engine runs and while at least one created slot has such a menu.

Right now the input service's start path wires up the battery provider, the audio bass detector and the peripheral light feed, then marks the engine running. Nothing on that path listens to desktop focus. The on-screen keyboard opens only through the engine's `Osk` host, when a menu's open input fires. An `OskTextFocusWatcher` already exists, and it takes a `wanted` predicate and a `report` callback. From the test seam it reads as though it drops its focus subscription when `wanted` turns false. The menu entry and its editor item now carry an `OpenOnTextFocus` flag. The service just needs to connect the two.

On start I create the watcher and keep it in `_textFocus`. On stop I dispose it, before the engine is disposed. I want tests to drive focus events without UI Automation, so I make the factory an internal settable property, `TextFocusWatcher`. By default it builds the real watcher only when `OperatingSystem.IsWindows()`, and returns null otherwise. The `wanted` predicate is "any created slot has a keyboard menu with `OpenOnTextFocus`". It is evaluated live, so if a user clears the flag the watcher can let go of the events without the service restarting. I walk slots up to `SettingsManager.MaxSlots`, skip slots that aren't created, and take each slot's first keyboard menu flagged this way. A slot opens only one keyboard, so taking the first is enough.

When focus arrives on an editable field, I call `osk.Open(slot, menuId)` for each of those menus. When focus leaves, I close a slot only if the menu it is currently showing is that same menu. I check this through `ViewOf(slot, default, 0).Menu?.MenuId` and post a Close command. That way a keyboard showing a different menu is not torn down by a focus change. If the engine or its `Osk` is gone, the handler does nothing. This matters because the watcher reports from its own thread and may race with stop.

A test should create slot 0 and add a keyboard menu through `MainViewModel` with `OpenOnTextFocus` set. It should inject a watcher whose subscribe seam captures the focus callback, then start the service. Firing an editable focus should open slot 0's keyboard on that menu, and firing a non-editable focus should close it. Clearing the flag should lead the watcher to unsubscribe. The watcher's own seam has to change to a plain subscribe function that names no UIA type so that this test can build it.